In the guard tower (Dott), a player can open a floor, see its tries and rank list, and open the tower formation with the floor's hero. Pressing fight on that formation screen does not yet start the floor's battle, so the tower cannot actually be played. Pressing fight there should take the game into the battle stage on the floor's own scene, and the battle data should record a Dott battle for that floor (floor 101 in the test data). This completes the tower flow from floor screen to fight and keeps it covered by the end-to-end test.

Today the Dott test stops at the formation screen. It clicks Btn_fight on GuardTowerUI, waits for eDottChangeForm and checks the hero's level label. Nothing confirms that Btn_fight on GuardTowerEmbattle, the eDott fight handler, leads anywhere. The floor row in tve_stage_info also has no s_map_file, so the test's floor names no scene to load. I'm giving floor 101 'Battle_Scene_500', the first battle's scene, so the fight has a real map.

The likely cause of the stall is on the stage side. The StageBattle singleton is created lazily in its getter as new StageBattle(4). As far as I can tell, it is never handed to StageBattleFactory, and the stage switch probably asks the factory for the current stage battle. Until something registers one, the switch probably finds nothing to enter and the battle stage never becomes current. I could register at each call site that starts a battle, or in the constructor. But the getter's creation branch is the one place the default instance comes into being, so I'll call StageBattleFactory.SetStageBattle(instance) there. A scripted StageBattle_Perform can still replace it later. Registration happens only on first creation, so a later call to the getter does not overwrite a scripted battle that has taken its place. I still need to check that the perform path does its own SetStageBattle.

The test should click GuardTowerEmbattle(Clone)/Btn_fight with "eDottFight". It should then wait, within 10 frames, until StageMgr reports eStageBattle. Finally it should assert that BattleData's stageType is ELevelType.eDott and its StageID is 101. That pins both the stage change and the battle the tower hands over. I'm renaming the test to say it also fights.